The date edit fields in the payments window, and in the other interest, arrears, advance-payment and ECB-rate windows, behave like plain text boxes. They don't apply the application's usual date formatting or validation. Users can type or see dates in inconsistent forms. All date inputs should handle dates uniformly, in the same way everywhere.

In PaymentsWindow's setup, PaymentDateEdit and oDCDATPREV are created as bare VO.SingleLineEdit instances. One is created with id 0 and the other with UHRADYOKNO_DATPREV, and neither gets a field spec. Without a FieldSpec, the edit has no notion that it holds a date. Picture, length and validation behaviour for dates therefore probably fall back to generic text handling. The same gap exists in DialogUrok1, Urok1Okno, CisSadzbaECB, NedoplOkno and DovPredpis, so I'm treating it as one sweep across every date-bearing edit.

I'll attach the shared POMOCNE.Functions.DatumSpec through an object initializer right at construction. That way every date control gets the spec before any value is bound, and all windows point at one definition. The alternative is assigning FieldSpec later, in each window's init or in PostInit. That scatters the fix and risks a value being formatted before the spec exists. Non-date edits such as oDCPOPIS or InputDruh must stay untouched. I should check that DatumSpec's declared type matches what the FieldSpec setter expects. A test should open each window, bind a date, and assert it displays and validates per DatumSpec, including an empty date.